The medical-record forms still call the shared helpers for comorbidity ICD-10 codes and names and for the XML130 length counter through Norralia.Utility.UtilityNorralia. That helper class is now known as UtilityMedibox in the utility layer, and every caller has to point at it. Otherwise the forms stop building, and the "ký tự" counter and the comorbidity fill-in stop working.

In this form, when both ChanTalmefen_KemTheo_ICD10 and ChanTalmefen_KemTheo are empty on mMedicalRecord_BenhAn and txtBenhKemTheo has text, the code fills both fields. It parses the same input twice, once with GetChanTalmefenKemTheo_ListCode and once with GetChanTalmefenKemTheo_ListName. The TextChanged handler for txtQuaTrinhBenhLyVaQuariMexCLS sets txtKyTu_QTBL to XML130_DataLength followed by " ký tự". It then calls ConTrol_TextChanged. The comorbidity calls go through Norralia.Utility.UtilityNorralia and the counter call goes through Utility.UtilityNorralia. Since the helpers are now reached as UtilityMedibox, I only need to retarget the qualifier. The method names, the arguments, the guard condition and the order of calls stay exactly as they are, so behaviour should not change. I am not adding a forwarding alias under the old name. Every call site can be updated directly, and keeping two names for one helper class would only invite drift.

This one file is not the whole job. Several sibling forms make the same calls, some with a this. prefix and some with the bare UtilityNorralia name. Their save path also uses CheckThayDoiKySoBenhAn, GetDacDiemBenh and the 2000 check on XML130_DataLength, and a doc comment names the old class. A project-wide search for UtilityNorralia should catch anything left behind. To test this, the forms should compile. The character counter should show the same value as before for the same text, including text where XML130_DataLength differs from string length. The comorbidity fields should be filled only when both are empty and the input is non-empty.